The overworld shortcuts unlock on the wrong tutorials. Monster fusion stays locked until a scroll pick-up lesson is done, when it should open once the player has been introduced to fusing. The shop waits on the player-titles lesson, when it should open after the first card draw. Players end up locked out of features they have already been taught, or given them in the wrong order.

In the shortcut blocking switch, MonsterFusion returns true (blocked) while TutorialsComplete for TutorialType.MesmerizerPickUpScroll is false, and otherwise falls back to BlockShortcut_Breeding. Shop returns true while ShowPlayerTitles is incomplete, unless TutorialManager.ActiveTutorial is DoFirstCardDraw, and otherwise falls back to BlockShortcut_Store. Neither gating lesson matches the feature it guards. The shop's own exception already names DoFirstCardDraw, which shows that lesson is the one the shop is meant to hang on. So I point Shop at DoFirstCardDraw completion and MonsterFusion at IntroducedFuse, and keep the fallback flags as they are. I am not adding a new flag, because the tutorial-complete array already records this state.

With the new gate the shop falls back to BlockShortcut_Store while the card draw lesson runs, since that lesson needs it, and again once it is done. The tutorial enum members are being renamed in other files, so I need to check that IntroducedFuse and DoFirstCardDraw exist under those names. A test should cover each shortcut before and after its lesson is complete, plus the active-card-draw case for the shop.